The almanac page and the coin-toss page both contain explicit integer casts on values that already appear to be integers: the weekday field used for the week label and the twenty-eight-mansion lookup, and the random draw for each coin. These casts add noise and suggest a type mismatch that isn't there. The goal is cleaner code with identical behaviour.

In the almanac window, lhlData.XQ is cast to int twice: once to index XING_QI_SHU_JU for the week label, and once before ToString() when building the key for DbData.GetErBaXiu. In the LiuYao window, the result of new System.Random().Next(1, 20) is cast to int before % 2, but Next already returns int, so that cast does nothing. I plan to drop all these casts rather than add comments or helpers, because the types already line up.

The risky case is XQ. Indexing the array without a cast only compiles if XQ is int, uint, long or ulong, or implicitly converts to one of these. That matters for the erbaxiu key: if XQ were an enum, ToString() would give the member name instead of the digit, and the database lookup would silently miss. It is probably a plain int, but I need to check its declaration before relying on that. A test should confirm that the week label and the erbaxiu key string are the same as before for a known date, and that each coin value is still 0 or 1.